The main window's code, and the game and scoring code around it, carry casts, self-assignments and duplicate statements that do nothing. Examples are casting values to the type they already have, casting `this` to an interface the window already implements, and assigning a field to itself. This noise makes the logic harder to read and hides the conversions that really matter. I want these redundant constructs gone, with no change in behaviour: window sizing, bubble placement, card engine setup, the settings dialog and saving the sound option must all work exactly as before.

In the main window, the code sizes itself from `Boxes.CurrentSettings`. It casts `WindowWidth`, `WindowHeight` and `CARD_HEIGHT` to double, `CARD_RADIUS` to int before handing it to `CardEngineSetup.CardRadius`, `this` to `IDesktop` for the settings window, and `mniSound.IsChecked` to bool in three places. Each cast appears to target the type the value already has, or a type it converts to implicitly, so it only adds clutter. In other files there are further examples of the same noise: `FCard = FCard`, a second identical `FBuyer = ABuyer`, a temp variable used once, `n == 0 ? true : false`, and casts like `(decimal)(2)`.

My plan is simply to drop these constructs and keep every expression's meaning. I have to confirm each one before touching it. A cast is only safe to remove if the compiler would produce the same type on its own, and I need to check the property types to be sure. `MenuItem.IsChecked` is a plain bool, unlike `ToggleButton.IsChecked`, which is nullable, so `(bool)` there does nothing. I still need to look at the settings members to confirm that `WindowWidth`/`WindowHeight` convert implicitly to double and that `CARD_RADIUS` is already int. If `CARD_RADIUS` turned out to be a double, removing `(int)` would not compile, so the build catches that case. Likewise, the window must really implement `IDesktop` for the assignment to `window.Desktop` to stand without the cast.

There is one subtle spot in the bubble placement arithmetic. `Height` is already a double, so subtracting `CARD_HEIGHT` promotes to double whether it is cast or not, and the result for `top` is the same. In the scoring code, `(decimal)` on `PriceBase` stays because that conversion is real, while the cast on `Multiplier(...)` goes only if its result already converts implicitly to decimal, which I should verify. Rewriting these is tempting, for example inlining `Boxes.CurrentSettings` into a local or restructuring the flek pricing, but that would widen the change beyond a behaviour-neutral cleanup, so I leave the structure alone.

Tests should pin down that nothing moves. Window width and height, and the bubble's left and top, should match for both the Large and Small `WindowSize`. The card engine should receive the same width, height and radius. Toggling the sound item should still store and apply the checked state. The scoring report should compute identical game, seven and total prices across flek counts and the skipped and pay-offer paths.